When a GuildAttendanceRewardListAns.AttendanceReward message is deserialized and its rewardinfos list is null, the decoded reward entries are read into a new list that is never stored back on the object. Those entries are silently lost. The object should come back with rewardinfos filled in.

In case 2 of the AttendanceReward read, the code takes obj.rewardinfos and falls back to a freshly constructed list when it is null. That fallback is only held in the local val. The loop then adds RewardInfo items to val through subVal. If the field started as null, nothing ever assigns the list to obj, so the decoded rewards disappear. When the list already exists, appending works, because val is the same instance the object holds.

The fix is to assign the new list back in the null-coalescing expression, obj.rewardinfos ?? (obj.rewardinfos = new()). That keeps the existing append-to-current-list behaviour and stores the list only when it is missing. The same pattern of losing the list appears in other generated readers (servers, targets, gradeFactors, notice, products and others), so those get the same treatment. A test should deserialize an AttendanceReward with rewardinfos null and assert that the list is non-null and has every encoded entry. A second test should check that reading into an instance with a populated list still appends.